The DAP dataset type is being reshaped so that DAP-specific properties (stylesheet, boundary, original availability, server id) live on the DAP dataset rather than on the generic dataset. The constructor's parameter names changed, so the connection code that builds a DapDataset from server results must be brought in line or it will not compile.

The method that turns a server dataset into a DapDataset calls the constructor with named arguments: servername, serverid, styleSheet and downloadable, plus bbox, title, type and hierarchy. After the constructor's parameters are renamed to url, serverId, stylesheet and original, those four named arguments no longer bind. I only rename the argument names and keep the values as they are: the url still goes in the url slot, dataset.Id becomes serverId, dataset.Stylesheet becomes stylesheet, and dataset.HasOriginal becomes original. The flag still means "the server has the original data." I could switch to positional arguments, but named ones guard against reordering mistakes in such a long parameter list.

Other callers also need a look. Code elsewhere now reaches Stylesheet and Boundary through a DapDataset cast, so any other construction sites or readers of the old generic properties probably need the same treatment. A test should build a DapDataset from a sample server dataset and check that its url, server id, stylesheet and original flag match the inputs.